The test that checks punch-file imports puts its sample file in the test's own temporary folder. The download step probably reads punches from a data folder under the application's base directory instead. The test should supply punches where the download actually looks, so it really covers the import path.

Right now PunchFile_StoresKnownEmployeesPunchesOnce builds a small GetAllDeviceLog.txt under Folder. It holds two records: one for id 1, which maps to the seeded employee with machine_id '1', and one for id 9, which matches no employee. Then it signs in and clicks mnu_download. If the download reads from a data folder beside the executable rather than from Folder, the file it reads is not the one the test wrote. Then the assertions about storing only the known employee's punch, and only once, are not really tied to the input. I want the test to point at AppDomain.CurrentDomain.BaseDirectory, data, punches.txt, which is why it needs `using System`.

Dropping the inline content means the sample has to come from somewhere. I still need to check whether the rest of the test writes that file, or whether a fixture is copied to the output directory. A fixture needs the same mix of a known and an unknown id so the assertions stay meaningful. Because the file lives in a shared location, cleanup matters too, so later tests don't import stale punches.